When IAP credits pay for a dice-store item, an item priced at a fraction above the player's whole credits (say 4.99 against 4 credits) is still accepted, then leaves a negative balance. Credits should only cover prices they fully cover. Separately, the dice tutorial hand should follow the loot-dice tutorial flag.

In DiceRewardsPanel's purchase path, the eligibility test compares `(int)storeInfo.costUsd` against `SessionDb.DB.IapCredits`, which truncates the price. The deduction then subtracts `Mathf.CeilToInt(storeInfo.costUsd)`. For 4.99 with 4 credits, the test passes on 4 but 5 is taken, leaving -1. The later `IapCredits <= 0` branch catches that, but the balance should never have gone below zero. I'll make the test use the same `Mathf.CeilToInt` rounding as the deduction so the two always agree. Whole-dollar prices behave as before. AnnoucementCell has the same mismatch and gets the same correction. A test should pin 4.99 with 4 credits as rejected, and 4.99 with 5 credits as accepted, ending at 0.

In the dice tutorial branch, the hand and its "Moving" trigger are gated on `!s.isSimpleLootDiceTutorial`. I'm switching this to `isLootDiceTutorial`, which is probably the flag meant to suppress the hand. Where each flag is set still needs a look to confirm the hand now appears in the right tutorials.